The billing-total code in the transaction forms keeps wrapping values that are already decimals in another Convert.ToDecimal call. This happens in the packing-percent line, the grand total, the freight amount, the exact total and the line-item base amounts. The extra wrapping makes these formulas hard to read and check by hand. I want them written plainly while every figure shown on the bill stays exactly the same.

In this form, cmbPackingGst.Text works out the trade discount as a percent of txtTotalAmount. When the total is zero it shows "0.00". The result of (100 / total) × packing is already a decimal, yet it is passed through Convert.ToDecimal before ToString("0.00"). grand4 does the same: it sums the converted total, GST and IGST, subtracts packing, and wraps the whole decimal expression once more. Convert.ToDecimal on a decimal returns the same value, so these calls do nothing. Taking them out leaves the arithmetic, the formatting and the zero-total guard exactly as they are. Neither division nor rounding moves.

I'm making the same cleanup in the sibling forms. That covers grandTotal, the freight line where new decimal(100) and Convert.ToDecimal(100) become a plain 100, exactTotal, the string.Format result that was wrapped in Convert.ToString, and the baseAmount and discount lines in the item grid. An integer literal 100 in decimal arithmetic promotes to decimal, so the values don't change. A regression test should pin known outputs: 1000 with GST of 180 and a discount of 50 gives 5.00 and a grand total of 1130, and a zero total still gives "0.00".